Loading the dataset from the GUI XML document in the background fails on modern .NET, because asynchronous delegate invocation is not supported there. The load should keep running off the calling thread, and IsDatasetReady should still wait for it and report readiness, so the service works on current runtimes without changing its observable behaviour.

Right now the set-dataset method starts aSyncInteranlSetDataset through the aSyncSetDataset delegate's BeginInvoke and keeps the IAsyncResult in m_AsycRet. IsDatasetReady then joins the load with EndInvoke, passing a throwaway XmlDocument only because EndInvoke needs something for the ref parameter. On .NET Core and later, delegate BeginInvoke/EndInvoke throw PlatformNotSupportedException, so the load never starts. My plan is to start the same delegate on the thread pool with Task.Run and store the Task in m_AsycRet. Task implements IAsyncResult, so the field can probably keep its type and the existing IsCompleted check still works. When joining, I cast back to Task and use GetAwaiter().GetResult(). This blocks like EndInvoke did and rethrows the original exception rather than wrapping it in an AggregateException, which is closer to how EndInvoke behaved than Wait() would be.

A lambda can't capture a ref parameter, so I copy xdGUIXMLDoc into a local and pass that by ref. Any reassignment inside the worker then doesn't reach the caller's variable. That matches today's behaviour, because the ref value only came back through EndInvoke, and that call got the dummy document whose value was discarded. The dummy goes away, and the delegate comments need rewording because EndInvoke is gone. A test should call the setter and then IsDatasetReady on a modern runtime, and check that it returns true with m_dsDataSet filled. It should also check that a failure during the load surfaces from IsDatasetReady as the original exception type.